The UI tests declare their own reflection binding-flag constant in more than one place. PropertyEditorTests keeps a private copy, and that copy differs from the one in the Ui helper. The tests should share one definition, so that reflection lookups behave the same everywhere and there is one place to change it.

PropertyEditorTests declares its own private constant Any as Instance | Public | NonPublic. It uses it only to find the grid item's non-public EditValue(IWindowsFormsEditorService) overload. The Ui static class already has a private Any that also includes Static. Keeping two definitions is duplication that can drift. I think the simplest fix is to make Ui.Any public and have the editor test use it. That lets me drop the local constant, and with it the System.Reflection using. I would rather not keep the local copy or add a third shared helper, because Ui is already the common home for UI test plumbing.

The shared constant adds Static. That should not change the lookup, because the call names an exact parameter type list and EditValue is an instance method on the grid entry. Still, it is worth checking that no static overload with the same signature exists. The existing test that edits a property through the grid should keep passing unchanged, since it exercises this lookup and shows the service's rethrown error.